When the intro starts and the banner slides onscreen, anything listening to the banner's `OnMovingIn` event should be told exactly once. Today that is not reliably so on the intro path. Other code needs to react to the banner arriving, for example to pause or re-lay-out, and a missed or repeated notification breaks that.

In the intro flow, `IntroManager.StartIntro` loads the banner image and asks for the destination. The banner then moves until `BannerPosition()` reaches `Onscreen`. The test already checks the texture and both requests, but nothing checks that `OnMovingIn` listeners hear about the move. My guess is that the event is either never raised when the intro drives the move, or raised on more than one frame while the banner travels. I'll confirm which before changing anything. I want it raised once, when the move-in begins, rather than inside a per-frame position update.

Edge cases: the listener has to be attached after the scene loads and one step has run, but before `StartIntro`, so it can't miss an early invocation. A second move-in request while the banner is already moving, or already onscreen, should not fire the event again. I'll also check that the move-out path doesn't raise it. The test should subscribe a counter, run until the banner is onscreen, and assert the count is exactly 1. The existing texture and request assertions stay as they are.